The main window does nothing yet. The status bar's second panel stays blank and should show a live date and time. File → 退出 does not close the program, and Help → 关于 does not open the About box. The window should work as the program's main screen.

FrmZhujiemian today has the designer-built menus, the status bar and Timer1, but no handlers. Nothing starts the timer, nothing writes to StatusBarPanel2, and clicking Menu_File_Exit or Menu_Help_About has no effect. Timer1 fires Elapsed, so it is a System.Timers.Timer, not a Forms timer. I will start it in the form's Load handler and stop it in Closed, so no tick lands on a disposed form. Each Elapsed writes Now to the panel in "yyyy-MM-dd HH:mm:ss" form. That only touches the UI safely if the timer's SynchronizingObject is the form, which probably comes from the designer, but I still need to check it.

Exit just calls Me.Close(). This window probably runs the message loop that Main starts, so closing it should end the program. About opens a new FrmAbout modally with Me as owner, which depends on FrmAbout getting its own Load and button handlers. A test should run Main on an STA thread and wait for this window to appear after the splash closes. It should then check that the panel shows today's date, and that clicking Exit ends the thread and leaves Timer1 disabled.